The ad priority fetch uses the old FuzzNet request style. It wraps the priority request and hand-attaches the Connect-with-Plus, user and device headers. The request also tells the server nothing about the platform, and network failures may not reach our fallback to the cached list. It should use the newer request API, send the platform, and treat network errors as failures so the cached priorities load.

Right now the method builds a GetAdPriority with no arguments. It hands that to m_FuzzNet.CreateRequest, attaches three headers by hand (ConnectWithPlus.CONNECT_WITH_PLUS_HEADER, lUser.UserHeader, Device.DeviceHeader) and passes the completion lambda into Send. The lambda checks request.fuzznetError and otherwise falls back to _LoadCachedPriorityList when it gets no PriorityResponse. The generated request type probably now is a FuzzNetRequest itself and takes a platform string. So I'll construct it with "android", assign the existing lambda to fuzznetRequestCompleteCallback, and call Send with BasicFuzzNetter.Options, setting networkErrorAsFuzzNetError to true. That way a transport failure shows up in fuzznetError and follows the same cached-list path as a server error.

Dropping the manual UseHeader calls assumes the new request or netter attaches those headers itself. I still need to check that before relying on it. lUser is then unused, and the hardcoded "android" probably wants a platform abstraction later. A test should cover three cases: the platform value reaches the request, a simulated network failure loads the cached list, and a good response is parsed as before.